The lobby screen's UI control file also declares the project-wide UIState flags enum, which sets whether the top UI (hearts, coins) and bottom UI (level, mail, friends) are hidden. It also carries a using Protocols directive that it may not need. The file should hold only the lobby UI class. UIState should be declared in one clear place of its own, or dropped if nothing uses it, and everything should still build.

Right now the file opens with a global UIState enum and its Korean summary. The enum holds controllable flags (TopUI, BottomUI, EventUI, MenuUI, TopCtrl, BottomCtrl), uncontrollable ones (TopForce, BottomNoMail, BottomNo), and BottomFilter, which combines BottomUI, EventUI and MenuUI. Only after that comes the lobby class. Any code that wants the flag type has to look for it inside the lobby UI file. So I will take the enum out of this file, together with the using Protocols directive, which this class probably no longer needs.

Before I delete anything I need to search the project for uses of UIState. If something still uses it, the enum has to live somewhere else with exactly the same values. The hex bit layout and the BottomFilter mask may be compared or combined elsewhere, so changing any value would quietly change which UI gets hidden. I also have to check that nothing left in this file depends on a type from the Protocols namespace. The main check is that the project compiles, and that showing and hiding the lobby's top and bottom UI behaves as before during events and menus.